Converting a stored integer ratio to a double is done under several names on the fight options: CalcHpPercent, CalRatio, PercentValue and dlc. This makes the percent math in skills, effects and role stats hard to follow and easy to misuse. One clear name should be used everywhere instead.

SkillTriggerHpJump recomputes TriggerHp on every HP change. It multiplies skillUser.MaxHp by fight.Options.CalcHpPercent(MaxHpPercent), where slot 2 of Values holds that threshold, and truncates the result to int. Other code does the same integer-to-ratio conversion under CalRatio (cooldowns, MaxHp), PercentValue (damage add, trans add) and dlc (shields, lifesteal, cooldown reset). The plan is to call the single conversion RatioToDouble everywhere. That needs the call here and the summary doc comment updated together, so the comment names the method that actually runs.

Keeping a few aliases around would leave the naming confusion in place, so I'd rather rename every call site. The arithmetic must not move: the (int) cast and the MaxHp multiplication stay as they are. A test should pin the example in the comment, MaxHp 1000 at a ratio of 0.3 giving TriggerHp 300. I should also check that all the old names were in fact the same conversion before I merge them into one.